The macOS HID code calls into CoreFoundation through several differently named wrappers. The value queue uses one name, the input listener another, and the device class a third. Some member names are also inconsistent or unclear, such as the value loader on queue elements, the listener's stop method, the output-report writer, and a two-argument start call on the queue. I want every file to go through one CoreFoundation binding and to use clear, consistent member names, with no change in behaviour. Scattered aliases make retain/release pairs hard to audit and let bindings drift apart.

Today HidValueQueue reaches CoreFoundation through a class called CF: CF.NullPointer when it creates the queue, CF.CFRunLoopGetCurrent, CF.CFRetain and CF.CFRelease around scheduling, CF.DefaultRunLoopMode for the run loop mode, and CF.CFRelease again on the queue ref in Dispose. HidInputListener does the same work through CoreFramework, and HidDevice uses CoreFoundationNative for NullPointer, CFGetTypeID and the CFArray calls. That is three names for one framework. When I check that a CFRetain in ScheduleOnRunLoop pairs with a CFRelease in UnscheduleFromRunLoop, I also have to confirm that both names resolve to the same import. That extra check is the real cost here.

I am settling on one class, CoreFoundation, and pointing every call site at it. In this file that covers the constructor, ScheduleOnCurrentRunLoop, ScheduleOnRunLoop and its catch path, UnscheduleFromRunLoop, and Dispose. The listener and HidDevice get the same treatment, and new code such as the number-setting helper in JoystickManager is written against it from the start. The other option the code offers is to keep the per-file aliases and make each one forward to a shared implementation. I reject that because it keeps three spellings alive, which is exactly the problem. Once every call site uses one name, the old aliases can probably be deleted, though I still need to search for any remaining references before removing them.

A few member renames come along with this. Queue elements load their data through LoadFromHIDValueRef, which I am shortening to Assign. The listener's StopListening becomes Close, and HidDevice's WriteOutputReport becomes WriteReport. The constructor here also calls a two-argument IOHIDQueueStart(hidDeviceRef, _hidQueueRef). That is not the native IOHIDQueueStart, which ScheduleOnRunLoop calls with only the queue ref, so the shared name is misleading. I am routing that call to the helper under the name SetNamedIntProperty. I still need to read what that helper actually does, to confirm the name fits and that the constructor's behaviour is unchanged. Every caller of the renamed members has to be updated across the project, not just in the files I touch first.

The behaviour has to stay identical, so I am keeping the control flow exactly as it is. ScheduleOnRunLoop still returns early when _isRunning is set. It still releases _rlSource in its catch block when the retain succeeded and a later native call threw. It still sets _isRunning only after every call has succeeded. UnscheduleFromRunLoop still clears _rlSource even if the native calls throw. Dispose still releases _hidQueueRef only when it is non-zero and then zeroes it.

The new binding class has to expose every member these files use: NullPointer, CFRunLoopGetCurrent, CFRetain, CFRelease, DefaultRunLoopMode, CFGetTypeID, CFArrayGetCount, CFArrayGetValueAtIndex, and the CFNumber and CFDictionary calls. Their signatures must match the old ones, so the CFIndex and IntPtr types line up at each call site. CfStringRef already releases through CoreFoundation.CFRelease, which keeps it consistent with the rest.

Tests should pin down a few things. The project has to build with no references left to CF, CoreFramework or CoreFoundationNative. Creating a queue, scheduling it on the current run loop, unscheduling it and disposing it must give balanced retain and release counts on the run loop and the queue. Scheduling twice must retain only once. Dequeuing a value must fill the element through Assign exactly as before. Stopping the device listener through Close must still unschedule it and release its run loop ref.